When an ARD file's Addon element has no addonname attribute, the parsed add-on name comes out null. It should keep the ExtName from the AddOnRegData element instead. Many files carry only ExtName, and those add-ons currently end up with no name.

Name is filled in two places. handleAddOnRegData sets it from ExtName, and handleAddon runs afterwards and calls nvMap.TryGetValue("addonname", out name). TryGetValue always writes its out parameter, so when the key is missing it writes null over the ExtName that was already there. The comment even records that behaviour. An addonname should only win when it is actually present.

I could wrap the call in an if on TryGetValue into a temporary. But this method already reads other attributes through getValueFromMap, and I expect that returns null for a missing key, which is worth confirming. So I'll write name = getValueFromMap(nvMap, "addonname") ?? name, which keeps the existing value on a miss. An empty addonname attribute would still replace the name, since only null falls back. Both comments need updating to describe the new precedence. The test should parse an AddOnRegData with ExtName "Tool" and an Addon element that has no addonname, then assert that Name is "Tool".